The battle code reaches per-scene managers such as BattleItemCounter, BattleUIManager, BattleVoiceManager and ShaderEffectPlane through SceneSingletonMonoBehaviour, while the rest of the project uses Garberex.Utility's SingletonMonoBehaviour. Having two singleton bases means two access patterns to keep straight. BattleItemCounter, among others, is being moved onto the common base. Its callers, including the drop effect that flies items and mitamas to their counter labels and increments the counts, have to keep working after the move.

BattleEffectDropCtrl looks up BattleItemCounter in two places. The first is where it picks the target label's GameObject: labelItems for ItemDrop, labelMitamas for MitamaDrop, and labelItems as a fallback after logging an error for any other category. The second is where it calls increaseItems(1) or increaseMitamas(1) when the effect lands. Every one of these reads SceneSingletonMonoBehaviour<BattleItemCounter>.Instance. BattleItemCounter is now being declared as a SingletonMonoBehaviour<BattleItemCounter>. Once that happens, the old generic no longer matches what the class derives from, so these lookups have to point at the new base.

I'm only changing the accessor. The switch logic, the fallback and the increment amounts stay exactly as they are. I could have left a SceneSingleton shim in place, but that would keep the split alive, so I'm updating the call sites the same way as in the other battle files. Those files are moving UrawazaManager, ShaderEffectPlane and the UI managers onto the same base.

There is one thing I still need to check. SingletonMonoBehaviour's Instance may resolve differently from the scene variant, for example by finding the object or by persisting across loads. Counters held by the battle scene should probably not outlive it. A play-mode test should drop an item and a mitama and assert that each counter goes up by one and that the effect heads toward the right label.